The view controller and a few related export files produce a steady stream of compiler and analyzer warnings that are not real problems: redundant casts, values stored in locals that are never read, a catch variable that is never used, and string concatenations with empty strings. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the build output is cleaner, with no change to behaviour: the error log text, the alerts and their order, the file count display, and the export paths must all stay exactly as they are now.

Nearly every catch block in this controller builds its log line with string.Format("{0} exception caught", (object)e) and passes the result to Log.WriteErrorLog along with the name of the function. The cast to object does nothing. An Exception is already an object, so the call binds to the single-argument string.Format overload either way and the placeholder is filled from the exception's ToString. Dropping the cast leaves the logged text identical, which is the one thing I have to hold fixed, because those log lines are how failures in the field get diagnosed.

Several places show an NSAlert with var resp = alert.RunModal() and never read resp. Examples are the warning when PDF conversion cannot be initialised, the page-2 initialisation failure, "No mbox file found", the generic exception alert, and the "Trial version" notice. Each one is a fresh local in its own block, so calling RunModal as a plain statement still shows the modal and still blocks until it is dismissed. The code after each alert runs as before. I leave the alert text alone, including the "Ctitical" typo. Fixing it would be a visible change and belongs in a separate piece of work.

In UpdateExportStatus and UpdateExportStatusOnComplete, Tab4FileCount.DoubleValue is set from (double)iFileCount. iFileCount is an integer count, probably an int, and it converts implicitly to double. The cast is noise and the value the control shows is the same.

The related files have the same kind of clutter. One catch around Directory.CreateDirectory binds Err only to format a Msg that nothing reads, so it becomes a bare catch that still falls back to strDestFilePathTab3. An alert's Msg local can be inlined as Constants.TAB3_TB_HELP_TEXT. In the IMAP reconnect, portnum starts at 993 and is overwritten at once by int.Parse(IMAPPort), so it can be declared from the parse directly. A parse failure still throws from the same place, since nothing between the two statements used the 993. Path building has strDestFilePath + "" + "" and "/" + "" + FileName, and the empty strings change nothing.

I considered silencing these warnings with pragmas or an analyzer configuration instead. That leaves the clutter in place and risks hiding genuine warnings later, so I am fixing the code itself. I also chose not to switch the log lines to interpolation or to ex.Message. Interpolation would be a wider rewrite for no gain. ex.Message would drop the stack trace and change the log content, which this cleanup must not do. Keeping the same string.Format call means each line changes only by its cast.

No logic should move, so verification is mostly about equivalence. A test, or a careful manual check, should confirm three things. First, a forced exception in one of the init blocks still writes " <exception text> exception caught in initN" with the full exception string. Second, the alerts still appear modally at the same points. Third, the file count field shows the same number after an export. For the other files, the IMAP port should still come from IMAPPort, and PST and EML paths should still come out exactly as before. Per-message EML files should still be named as destination + "/" + name (+ "_" + index) + ".eml". A clean rebuild should show these particular warnings gone and no new ones.